Several names in the view-model and window code are unclear or misspelled. Examples are a local holding the snake image called `tmpBI`, `_mibeLiaConfig`, `t1`, `_tmp0`, and a method called `ShowHideMainindow`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the snake-points getter, the image source is cast with `as` to a BitmapImage and stored in `tmpBI`. A null result returns an empty collection, which keeps OK disabled. Otherwise the getter takes PixelWidth minus one and PixelHeight minus one and adds four corner points. The name `tmpBI` says nothing useful, so I'm calling it `bitmap`. The null check, the minus-one bounds and the point order stay exactly as they are, and the comments about the 1920x1080 corners still hold. This is a pure rename. I'm not pulling the corner logic out into a helper, because that would go beyond tidying.

The same cleanup applies across the other files. `ShowHideMainindow` becomes `ShowHideMainWindow`, and both of its callers need updating. `_mibeLiaConfig` becomes `_mibeliaConfig`. The task and thread locals `t1` become `task` and `thread`. In the stereo/image-mode query, the `_tmp0` and `_tmp1` pair collapses into one copied list named `queries`. That list must stay a new copy, so that AddRange never changes the configuration's own list. A test should check that the corner points for a known image size are unchanged, that a null image still gives an empty collection, and that CmdsGETSTEREOMODE keeps its length after the query is built. I also still need to check for any other references to the renamed members.